Several settings and profile paths break on ordinary input. A blank program milestone impact threshold should be rejected with the usual "must be an integer" message rather than failing. A file name containing characters like < or | should be reported invalid, not throw. A last-used profile with no saved file should still appear selected in the profile list.

iPMThreshold is declared Integer, so assigning it straight from a text box probably throws on an empty or non-numeric value before validation can report it. I'm making it a String so the raw text can be held and checked, and the "-- Program milestone impact threshold must be an integer" message can appear next to the others. Code that does arithmetic with it still needs a look, so it converts explicitly. IsValidFullFileName calls Path.Combine before checking for INVALIDFILECHARS, and Path.Combine can throw on characters such as quote, < > or |. I'll reject blank names and names that ClearInvalidFilenameChars changes first, and only then check that the combined length is under 260. That keeps the existing rules and just orders them safely.

In the profile loader, if SettingsProfile.LastUsedProfile has no matching file, FindStringExact returns -1 and nothing is selected. I'll add that name to the list first so the selection lands on it. Tests should cover a blank impact threshold producing that message. The shared settings helpers move into the base test class so other test classes can reuse them.